Inside a dorvetra_multi block, the repeated template keeps $variables.…$ placeholders as literal text, because only "#v" gets substituted in each clone. Configs that mix variables with the per-item value end up sending raw placeholders. Each clone should have its variables filled as well as "#v".

Right now the dorvetra_multi expansion loops over the split list and clones the node's first child once per item. In each clone, only the first child's Value gets "#v" replaced with the trimmed item. Nothing resolves the $…$ placeholders in the template. So "$variables.tail$-#v" comes out with the variable token still in it. The values attribute itself, "$variables.list$", probably already resolves elsewhere, so it is only the cloned text that misses out. My plan is to run the clone's text through ParseValue before doing the "#v" replace, and to update the comment to match. Filling variables first means an item whose text looks like a placeholder is not parsed again. Like before, this touches only the clone's first child.

The test should call the web service with a list variable "x; y", separator ";", and a tail variable "z". The echoed upper-case result, joined, should be "Z-X,Z-Y". That checks that the variables are filled, that items are trimmed, and that each clone appears once, in order.